The registry helper methods that save and load the company filing number (备案号) and the transfer email address use throwaway local names like flag and str. Anyone reading setCpcode, getCpCode, setEmail or getEmail has to work out from context what each variable holds. The launch-parameter parsing elsewhere has the same problem with an array called dt. I want these locals named for what they actually hold, so the code reads plainly. Behaviour must not change at all: the same return values, the same registry reads and writes, the same logged messages.

Each of the four accessors follows one pattern. The setters start a bool flag at false and call SetRegistryData under Registry.CurrentUser with pathRegistry and the matching value name. They set flag to true only if that call doesn't throw, and otherwise log the exception through ErrLog.AddLog. The getters start a string str as empty and fill it from GetRegistryData. getEmail first checks IsRegistryExist, and getCpCode doesn't. On an exception the getters log and return whatever the local holds. The logic is fine. The names just say nothing about the data.

My plan is a pure rename. In both setters, flag becomes success, since it means the write completed. In the getters, str becomes cpCode and email, matching the value being returned. In setEmail the parameter is already called email, but the local there is success, so nothing shadows or clashes. In getEmail the local email doesn't collide with anything in that method either. I'm not going to touch the structure: no early return out of the try, and no dropping the local in favour of returning directly. The try/catch pattern depends on the local holding its default when an exception is swallowed. setEmail's log text says 设置企业备案号 even though it sets the email, and getCpCode skips the existence check. Both stay as they are, because this pass is naming only. The parser that splits commandLine[1] on "|" gets the same treatment, with dt becoming parts and the length and empty-segment checks left untouched.

Because only local identifiers change, there is nothing public to update and callers are unaffected. A test should confirm that each setter still returns true after a successful write and false when the registry call throws. It should also confirm that each getter returns the stored value, or an empty string on failure. For getEmail, that includes the case where the value doesn't exist.